When a copy or rename is aborted because the generated quotation name exceeds 25 characters, the warning shows, but the copy counter is not reset. The next copy attempt then builds its name from a stale index. After a rejected name, the next operation should start fresh.

In both branches of this handler, the code builds a candidate quote name into getStr. If getStr.Length > 25, it shows the "报价名称过长" message and returns before assigning row["QE_NAME"]. The early return skips whatever later code normally clears indexCpoy. That counter, whose name is unclear but which evidently tracks the pending copy, keeps its value. Any following copy or paste reuses that leftover state instead of starting over. The fix is to set indexCpoy = 0 right before each of the two returns.

I prefer resetting at the point of failure to restructuring the method into a single exit. That keeps the edit small, and the same early-return pattern is repeated in sibling forms. Those forms need the identical reset in both branches. Where a form raises flag before the check, it also needs flag restored to its prior value. Whether this handler touches flag still needs a look. A test should trigger an over-long name, then retry a normal copy, and confirm that it behaves as if no earlier attempt happened.